Three small bugs in the bank reconciliation form need fixing. The D-tab maximum limit amount is saved under a key that does not match the one used when loading, so a saved value never comes back. Changing the check date rebuilds the transfer comment on every tab, when it should only do so on the N tab. Clicking Save with no active grid row should do nothing rather than fail.

In btnDSave_Click the comment itself says what is wrong. The value goes to ChangeDMaxLimitAmount keyed by m_TabKey alone, but the load side builds its key from the tab key, the checkbook ID and "MAXAMOUNT". A saved limit is therefore written somewhere the loader never reads. I could change the loader to use the bare tab key instead. That would drop the per-checkbook distinction and orphan any values already stored under the longer key, so I'll make the save key match: m_TabKey + m_CheckBookID.Trim() + "MAXAMOUNT". The trim matters because the loader probably trims the ID, and padded IDs would otherwise miss. The comment gets updated to describe the matched keys.

In dtCheckDate_ValueChanged, m_CMDate should still follow the picker on every tab, but SetComment belongs to the N-tab transfer flow. I'll guard the SetComment call with m_TabKey == "N" and fix the summary text to match. In btnSave_Click, ultraGrid1.ActiveRow can be null when nothing is selected. Passing null into SaveCM20200DescriptionAndPaidTo will probably throw, so I'll skip the call in that case.

Tests should cover three things. A D-tab limit saved for a checkbook must load back, including when the checkbook ID has trailing spaces. A date change on a non-N tab must leave the comment alone. Save with no active row must be a no-op.